Each lottery results class hard-codes the full address of the results service, so pointing the library at another host means editing every class. Separately, the carried-over jackpot amount is parsed with the machine's current culture. On a Brazilian-locale system it can be misread or dropped. The service location should be configurable in one place, and the jackpot should parse the same way on any locale.

In the Super Sete class, GetResult builds its URL from a literal that holds the full service address plus "/supersete". The Mega-Sena, Quina, Loteca and other classes each repeat the same base. I am moving every class to a shared ResultsApiAddress and appending only the lottery's path segment. Where that member lives, how it is set, and what its default is still needs a look in the base class. I am keeping each class's own path segment unchanged.

The jackpot comes from item.Value<string>("valorAcumuladoProximoConcurso"), and it is a JSON number rendered as text with a dot decimal. Plain double.TryParse uses the current culture, so under pt-BR the dot is probably taken as a group separator and the value is wrong. I am passing NumberStyles.Float with CultureInfo.InvariantCulture in every class. I am not switching to reading the value as a double, so the failure path stays the same: AccumulatedMoney keeps its default. The file probably needs System.Globalization imported. A test should set pt-BR as the current culture and confirm that a fractional amount parses to the exact value.